When several of the given plots belong to the same islet, the islet lookup returns that islet once per plot. So isletCount and the list of already-added islet ids overcount. Each islet should be counted and listed only once, so the count reflects how many distinct islets are affected.

Right now the query selects PV.Plot.IsletId for every plot that joins with the @PlotIds table and matches @DomainId. It has no grouping, so it yields one row per plot. The reader loop adds each row's IsletId to allreadyAddedIsletIds and increments isletCount. An islet shared by two plots therefore appears twice in the list and is counted twice. The comments even say so. The fix I want is for the database to return each islet once. I'll add GROUP BY PV.Plot.IsletId, which fits since only that column is selected. DISTINCT would do the same.

I could instead deduplicate in the loop with a contains check or a set. Fixing it in SQL leaves the loop unchanged, and isletCount again equals the number of list entries, now without duplicates. I'll update both comments to say this. A test should pass several plot ids belonging to one islet, plus one plot from another islet. It should then assert that isletCount is 2 and that each IsletId appears once. Whatever consumes isletCount downstream probably still deserves a look to confirm it expects distinct islets.